When EBConnectAPI builds its CAConnectAPI, the value it passes never matches the one the constructor expects. The shared bridge tables are silently ignored and it starts normally. The bridged start should take effect, and the two sides should not drift apart again.

Today the CAConnectAPI constructor compares `spell` against a string literal written directly in the comparison. On a mismatch it falls back to normal start and ignores the bridge tables. On a match `isNormalInit` stays false, which is its default. The caller in EBConnectAPI passes a different value, "<CACONNECT_KEY>". So `backEndHashtable` and `innerHashtable` are never picked up, even though `sharedPropsBridge` is handed the same `innerHashtable` and expects to share it. Both sides keep their own copy of the value, so they can drift apart without any error.

I could just paste the matching literal into EBConnectAPI, but that keeps two copies. Instead I'll give CAConnectAPI a single internal constant holding the value, use it in the comparison, and have EBConnectAPI pass that constant. Internal works if both classes build into the same assembly, which probably holds but still needs a look. A test should build the API through EBConnectAPI and check that the bridge tables are used, and check that any other value still falls back to normal start.